Several test classes each carry their own copy of code that writes a Raku2 job.ini and fills a file with random bytes, and the copies have drifted apart. The tests should share one definition of both so that the scanner-host fixtures stay consistent.

Right now three test classes build their own fixtures. One has a Job helper that writes a Raku2 job.ini into run.Home. Another has a JobFile helper that writes almost the same text but adds a LaunchMode=0 line. For data files, one Scan helper fills a file with bytes from Random seeded by the size, DataFile writes all zeros, and a Bytes helper does the seeded random fill and returns the array. The duplicates have already drifted, and any change to the job format would have to be made in several places.

I'll put two static helpers on TestHome, next to the existing home-directory setup. The job helper takes the folder and writes the INFO and FILES sections with a File1..FileN entry per file. The data helper returns the bytes it writes, so callers can compare uploads against them. The existing helpers become thin wrappers or go away. The shared job text drops LaunchMode=0, and DataFile switches from zeros to seeded random bytes, so I should check that the tests using JobFile and DataFile don't rely on either. Seeding by size keeps the data deterministic between runs. The existing tests act as the check that both helpers reproduce what the callers expect.